On the map screen, the field menu can only be opened with its keyboard key, so players using a mouse or touch have no visible way to reach it. Add an on-screen button in the top-right corner that opens the field menu the same way the key does.

Right now the map root gets its field menu input from BuildFieldMenuInput and its shop from BuildShopMenu, and nothing on screen shows that the menu exists. I want a small overlay canvas under the map root, built with CodeUIBuilder.CreateCanvas at sort order 10 so it probably draws above the map. It holds a black plate anchored to the top-right corner (Vector2.one for both anchor and pivot), offset inward by 24 units and sized 72 by 72, with a white icon child stretched inside it to stand in for the key's glyph. I assume the last two CreatePanel arguments control stretching and raycast targeting, so the plate takes clicks and the icon does not, but I still need to confirm that against the helper. I also need UnityEngine.UI for Image.

I don't want to rebuild the opening logic in this builder. The click behaviour goes on a FieldMenuButton component attached to the plate, which should trigger the same path the key uses. That keeps the button and the key in step and means modal gating, such as the tutorial tip reading keys as the modal owner, applies to both. A test should check that clicking the plate opens the field menu exactly like the key does, and that nothing happens while a modal is up.